The client library's namespaces still carry a "Shared" segment, as in Alsaren.vCloud.Common.Client.Shared.Common.Utilities, which no longer matches how the code is organised. Drop that segment everywhere so the namespaces read consistently as Alsaren.vCloud.Common.Client.*, and keep everything compiling.

This file declares its type in Alsaren.vCloud.Common.Client.Shared.Common.Utilities and imports the parameter data interfaces from Alsaren.vCloud.Common.Client.Shared.Managers.Interfaces.Data.Parameter. The same prefix runs through the whole project: the utilities, the managers and their data interfaces, and the plugin view models for Training, Account and Community. So this is a project-wide rename, not a fix to one file. I only change the namespace declaration and the using directives. The class body and its handling of List<SerializableParameter> stay as they are.

The rename has to land in every file at once. A file left on the old prefix would break its using directives and any fully qualified references. The imports from Alsaren.IUS.Common.Setting.Shared stay as they are, since that "Shared" belongs to a different library. I still need to check XAML xmlns mappings, reflection-based type-name strings and serialized type names for the old namespace. Serialized names matter most, because stored config could hold them. The test is mainly a clean build plus round-tripping the storage parameters.